The realtime client never actually connects after it sets up its socket. Once the connection does open, the "when connected" callbacks can fire more than once. When a send is never completed, its pending listener stays registered indefinitely. Connection should start on its own, the connect callbacks should run exactly once, and failed sends should be cleaned up.

Right now the setup method wires OnError, OnMessage and OnClose on _socket and calls HandleConnectRealtime, but it never calls _socket.Connect. So the socket probably never opens unless something elsewhere triggers it. I'll start Connect through Task.Run so the setup path isn't blocked. In the open handling, the guard checks !_isCallbackWhenConnected but never sets the flag, so CheckHandleOpen and CallbackAllActionWhenConnected can run again on each later pass. Setting the flag before calling them makes that block run once.

In the loop over _callbacksWhenSendDone, the failure branch only calls listener.Callback(null). The entry is left in the dictionary, and a null Callback would throw. In that branch I'll call listener.Remove(), drop the key from _callbacksWhenSendDone, and step the index back with i-- so no entry is skipped. I'll also null-check Callback before invoking it. A test should confirm that a failed listener is removed and invoked at most once, that the other entries are still visited, and that the connect callbacks fire only once.